The authentication-source logic no longer agrees on what the sources are called. Different parts of the hub refer to the same choice under different names: Workspace and Mdm here, HubServices, Vidm, OAuth2, Password, Uem and Eucs elsewhere. As a result, switches, keyed service lookups and token invalidation can silently miss a case. There are really only two sources, matching the UEM and Workspace ONE access services. Every component should use one shared pair of names for them, so that the source this service picks is the same one the factories and token logic look for.

This service decides the authentication source in two places. During configuration it sets the source to Workspace when the tenant URL is non-empty and vIDM is configured, and to Mdm otherwise. HasAuthModeChanged applies the same test plus UseHubServicesFeature and compares the result with AppSettings.AuthenticationSource. The branches are equivalent because turning off hub services already blanks TenantUrl. The trouble is that other code in the hub matches on different member names. DeviceProfileFactory looks services up by the enum name, so those keys are affected. The auth-service switch, the authentication-API factory and InvalidateTokens are affected too. A value chosen here can therefore fall through to the null or default path there. The fix I want is a single vocabulary matching the two existing access services, UemAccessService and Ws1AccessService.

Aliasing the old names onto the new ones would be the smaller change, but it would keep the confusion alive and make the keyed registrations ambiguous. I would rather rename everywhere. In this file that means Workspace becomes Ws1Access and Mdm becomes UemAccess, in both the configuration branch and HasAuthModeChanged, and the comments that explain the blanked tenant URL are updated to match. The EvviNo.Hub.Sdk.Extensions import is probably no longer needed here, since validation is moving to Validator.ValidateObject, so I drop it. Several other files need the same treatment: the DI registrations keyed by ToString(), the two factory switches, the user-info guard that used Password, and the ConfigureDevice and InvalidateTokens logic that used Uem and Eucs.

One edge case still needs a look. If AppSettings persists the source as a string, values stored under the old names may no longer parse after the rename, so existing installs could behave differently on upgrade. Tests should pin down the following. HasAuthModeChanged yields Ws1Access only when the feature is on, the tenant URL is non-empty and vIDM is configured, and UemAccess in every other combination. With the feature off, both code paths agree on UemAccess. Each source name resolves to exactly one keyed IDeviceAccessService.